The atrium tile no longer builds: its layout code lays out several inner walls with doorways by calling a helper that does not exist, so the file fails to compile. The atrium needs those walls, each with its listed doorways, arched while the atrium's arch setting is on.

After tagging the atrium, the code sets arch and then calls bay three times, passing a wall's start and end points and a list of doorways as (offset, width, top) tuples. One call passes an empty list. Nothing defines bay, so this does not compile. I will write it as a local function right after arch is set, so it captures atrium and arch directly instead of taking them as parameters. For each wall it creates an InteriorWall from (ax, az) to (bx, bz). For each tuple it builds a WallOpening.Door, sets Arch from the captured flag, and attaches it with With. It then adds the wall to atrium.InteriorWalls. The empty list gives a plain wall with no openings.

I will have it return the wall, in case a caller wants to add more openings. The calls in this hunk throw that value away. Because arch is captured rather than copied, each door takes whatever arch holds when bay runs. Here that is true.

A test should build the atrium and check that it has the three expected inner walls with the right endpoints, that the first and third each have one door with the given offset, width and top, that the second has none, and that every door is arched.